The schedule-approval view model (create/edit a work-schedule entry, attach files) no longer builds against the current shared helpers. The file picker, the upload status values and the document opener have changed shape. The named arguments used when saving a schedule entry no longer line up with the data-layer methods. Neighbouring screens such as GiaoViec and TimKiem are being brought into line with the same helpers. This screen needs the same treatment so the app compiles again and behaves as before: save a new or edited schedule, upload attachments, and open an attached document.

Today this view model talks to four shared pieces: `lichCongTacDb.SuaLichCongTac` / `ThemMoiLichCongTac` for saving, `App._common.SelectMultiFile` for picking, the upload object's `FileUploadCallback` keyed on `FileStatus`, and `App._common.OpenFileDocument` for viewing. Each call is written against an older shape of those APIs. The saves pass most values by name (`tptd:`, `ngaygio:`, `lichid:`, `tepdinhkem:` and so on). The picker is called with no arguments. The success case is `FileStatus.Finished`. The opener gets `nameModule: "NhiemVu"`.

The cause is drift between call sites and the shared layer rather than a logic bug. The other screens show it plainly. GiaoViec matched on `REQUEST_COMPLETED` in one file and `Uploaded`/`UploadFailed` in another, while this file used `Finished`. Those screens are now all moving to `FileStatus.S200_Ok` (and `Failed` where a failure branch exists), to `SelectMultiFile("", 5000)`, and to `OpenFileDocument(..., loai: ...)`. I'll follow exactly that: `S200_Ok` in the three upload callbacks, the same picker arguments, and `loai: "NhiemVu"` for the opener. What the `""` and `5000` mean still needs a look in Common. Probably a type filter and a size limit. Using the same values as the sibling screens keeps picking behaviour consistent across modules.

For the two save calls I could rename every named argument to match the data layer's current parameter names. But I don't want this screen to depend on parameter naming that has already shifted once. Passing positionally removes that dependency. The cost is that order now matters, so I have to check the signatures carefully. For `SuaLichCongTac` the order I'm relying on is content, internal participants, date-time string, location code, location name, chair's name, chair's CanBoID, schedule type, external participants, preparation content, `_LichID`, serialized attachments, other-location text. `ThemMoiLichCongTac` is the same minus the schedule id. If `lichid` doesn't sit between `chuanbivv` and `tepdinhkem` in the real signature, or an optional parameter sits in between, values would shift silently. Several of these are strings, so the compiler wouldn't catch a swap. That needs a look before I trust it.

The values themselves stay as they are. The date is still `(NgayGio + Gio)` formatted as "yyyy/MM/dd HH:mm", so the midnight date plus picker time still yields that day's time with seconds dropped. The null-conditionals on `LstDiaDiem_item`, `LstNguoiChuTri_item` and `LstLichCua_item` still pass null when nothing is selected. Positional passing doesn't change that. Attachments are still serialized from `ListFileUpLoad`, and the success branch still clears `IsUpload` and stores the deserialized `DataResult` as `UrlFile`.

Other code probably needs the same sweep. Any remaining caller using the old `FileStatus` member names, the no-argument picker, or the old opener parameter names (`nameModule:`, `type:`) will fail the same way. The TimKiem changes show `type:` being replaced too. I should search the solution for those spellings rather than wait for compile errors one at a time. I also want to confirm whether this file's callbacks have a failure branch that still names an old member.

A test should pin down several things. Saving an edit must reach the data layer with `_LichID` and the attachment JSON in the correct slots. Saving a new entry must carry the formatted date-time and the other-location text in the right places. A successful upload reported as `S200_Ok` must leave an item with `IsUpload` false and a plain, unquoted URL. Tapping an attachment with a non-empty `UrlFile` must call the opener with module "NhiemVu".